The pile method named `DetachRun` is misleadingly named. It doesn't detach anything. It only reports which card was hit and whether a run starting there may be picked up. It should be renamed consistently everywhere. Several overlong comment lines also need rewrapping.

The base method only returns the result of `FindTopmostHit(x, y)`: a 1-based index, or 0 for a miss. The solitaire override keeps that index only when the hit card is face up and every card above it shares its suit, with each rank one lower than the one below. The game's hit-handling code calls it and returns early when the index is nonzero. None of these callers remove cards from the pile, so "Detach" suggests a mutation that never happens. `PickRun` describes what it does: it decides which run the player is picking up. I am renaming instead of adding an alias so there is a single name to search for.

The base virtual, the override together with its `base.` call, and the call site in the game all have to change at the same time, or the build breaks. Any other subclasses or callers still need checking. Behaviour doesn't change, so existing hit-and-run tests should keep passing untouched. While I'm editing these areas, I'll rewrap comment lines that run past the line width, without changing their wording.